The index statistics query reports wrong or missing statistics dates for any database other than the one the connection is using. STATS_DATE evaluates in the connection's current database, not the target one. Statistics dates and related data should come from the requested database.

BuildStatisticsSql uses three-part names such as {db}.sys.sysindexes, so the catalog rows come from the target database. STATS_DATE(si.id, si.indid), though, resolves object and index ids in the current database. When the collector targets another database, the ids are looked up in the wrong place and the date is probably NULL or belongs to an unrelated object. A USE statement would change context, but it leaves pooled connections pointed elsewhere afterwards. Instead I call {db}.sys.sp_executesql, which runs the batch inside the target database for that call only. The existing three-part names can stay as they are.

The inner text has to become a single N'' literal, so every single quote gets doubled. That matters if a database name containing an apostrophe ends up inside the bracketed identifier. The N prefix keeps Unicode names intact. Callers probably need no change, since the result set keeps the same shape. A test should check that the output starts with EXEC and the bracketed database's sys.sp_executesql. It should also check that a quote in the database name appears doubled inside the literal.